When a fabricator order for a drill is fully supplied, then abandoned with Back and the same drill type is picked again, the new order comes up already ready. Pressing Create then builds a drill nothing was paid for. A re-picked order should start from nothing.

StartCreate zeroes engineers, requirement1 and requirement2 after SetDrillType, and CancelCreate stops gathering, clears transfers and drops the drill type. Neither touches isReady, though. Once an order has gathered enough to be flagged ready, the flag survives a cancel and a fresh start, so the Create button probably shows as active and a click builds a drill. The fix is to clear isReady in both places. Clearing it only in StartCreate would cover this path, but a cancelled order left marked ready is wrong in itself, so I also clear it on cancel. I am updating the StartCreate doc comment to mention the flag.

The test should select the fabricator, pick RawWood, feed it 10 engineers, 10000 steel plates and 1000 boards, press Back, then pick RawWood again. It should assert that Create is inactive and that invoking it anyway leaves GetDrills(RawWood) at 0.